Times in exported domain setup documents come out wrong by a large factor. The setup keeps ProgrammedAScanStart, ProgrammedAScanRange and gate Start/Width in tenths of a nanosecond. The 3.x and 4.0 serializers treat these values as picoseconds when they convert them to seconds, so A-scan starts, A-scan lengths, gate starts and gate lengths come out a hundred times too small. Any reader that uses these values places gates and A-scan windows in the wrong place. Both document versions should write these times correctly in seconds, and a test should prove it with concrete values.

Every A-scan and gate time conversion in both serializers calls UnitUtils.Convert from UnitType.Picosecond to UnitType.Second. This covers group-level ascanStart and ascanLength, per-beam ascanStart and ascanLength, and the gate start and length lists. The business setup stores these values in tenths of a nanosecond, so each result is off by a factor of 100. In the 4.0 serializer there is even a comment claiming the range is stored in picoseconds, with a 50 µs example. That comment is probably where the wrong assumption spread from, and it should be corrected or removed along with the code. beamDelay is converted from microseconds, which is a different source unit, and I leave it alone.

The fix is to change the source unit to UnitType.TenthOfNanosecond at every one of these sites in both serializers. I don't want to change how the business model stores time, because other consumers rely on it. I'd rather not scale by hand with a bare factor either. Naming the real unit keeps the intent readable. I still need to confirm that UnitType.TenthOfNanosecond exists and converts with a factor of 1e-10. The sites further down each file that handle sound-path gates probably carry the same Picosecond assumption and need the same edit.

The existing test can't catch this. It checks ascanLength against ProgrammedAScanRange * 1e-12, so it encodes the same mistake, and otherwise it only asserts a positive value. It also derives the gate start from the setup using the same wrong factor. I want fixed numbers instead. The test setup has 849 points of 40 ns, so the test first pins AScanPointQuantity and ProgrammedAScanRange to (849, 339600). Then it expects ascanLength to equal 3.396e-5 s. The amplitude's third dimension should have a resolution of 4e-8, which ties the length to the sampling.

For gates, the test sets GateSetups[1].Start to 50000 on every context, which is 5 µs in tenths of a nanosecond, and expects 5e-6 in the Gate A starts. This assumes index 1 is Gate A. The existing lookup by the gate's id suggests that holds, but it is worth checking. Finally, the test converts the same setup with the 4.0 serializer and asserts that every ascanLength token equals 3.396e-5 and that the first Gate A start is 5e-6. That keeps the two document versions from drifting apart again.